The weak-reference cache in the download service is not reliably thread-safe. When its lock is contended, add, remove, count, empty, clean and iterate operations can give up waiting after a few seconds and carry on without holding the lock. Two concurrent adds can also receive the same id. Under load this can corrupt the dictionary, hand out duplicate ids, or throw from the unlock path. Every operation should be properly mutually exclusive. Ids should stay unique and keep growing by one per add, starting at 1, no matter how many threads add at once.

Each operation (Put, both Remove overloads, Count, CountAlive, Empty, Clean, ForEachAlive) starts with Monitor.TryEnter on lck with a 5- or 30-second timeout and ignores the result. If another thread holds the lock longer than that, the caller simply enters the try block unsynchronized and touches the dictionary. The matching finally probably calls Monitor.Exit, which would then throw SynchronizationLockException because the thread never owned the lock. That hides the real problem behind a confusing exception. Separately, the id is assigned with ++_refcount outside any lock. That read-modify-write is not atomic, so two threads can compute the same id, and the second Put would silently overwrite the first entry.

I want a blocking Monitor.Enter in every method, keeping the existing try/finally shape so Exit always pairs with a successful Enter. One alternative the code hints at is keeping TryEnter, checking its return value and throwing on timeout. But none of these operations does long work under the lock, so a timeout only turns contention into a spurious failure. A lock statement would be equivalent, but swapping the calls keeps the change small and uniform. For the id, Interlocked.Increment(ref _refcount) returns the incremented value exactly as pre-increment did. So the documented rule still holds: ids start at 1, grow by one, and are never reused. This needs _refcount to be a plain int field, which I should confirm. Interlocked is written unqualified while Monitor is fully qualified, so I also need a using for System.Threading at the top of the file, or I should qualify the call.

Monitor is reentrant, so a thread that already holds lck and calls back in still works. A deadlock between lck and some other lock would now hang instead of limping on unsynchronized, and I consider that the honest behaviour. Empty disposes outside Clear and ForEachAlive works on a snapshot. I should check that the callbacks and Dispose calls run after the lock is released, so user code cannot block the cache.

Tests should add from many threads in parallel and assert that all returned ids are distinct, that they are exactly 1..N, and that Count equals N. Another test should hold the lock externally and check that Remove waits rather than proceeding or throwing.